On the main window, clicking the user name label or the small down-arrow next to it in the header does nothing. The clicks seem to be swallowed by something on top of them. Users need these controls to open the account menu, so they should respond to clicks again.

In the main form's load code, lbl_UserName is placed just left of pic_UsernameDownArrow, but neither control's z-order is set. The comment I'm writing names the cause: lbl_Maximize is a transparent drag strip across the header, and it sits above both controls in z-order. Because it is transparent it hides nothing visually, yet it still receives the mouse events over the area it covers. So both controls render normally but never get their Click events. How lbl_Maximize is declared and sized probably lives in the designer file, and I haven't checked that yet.

I could shrink or move lbl_Maximize, or send it to the back. But changing its bounds could break window dragging, and sending it backward could push it under other header controls that need to sit on top of it. Calling BringToFront on just these two controls, right after positioning the label, is narrower and leaves the drag strip's behavior alone. The arrow comes first and then the label. Their order only matters if they overlap, and the label is placed 2 pixels left of the arrow, so they shouldn't. Other header controls such as lbl_Quota or lblSubAcc might have the same problem and are worth a check. A test or manual check should confirm three things: clicking the name opens the menu, clicking the arrow opens the menu, and dragging on the empty header still moves the window.